The options tests and the main menu tests each keep their own private copy of the helper that boots the demo to its main menu and of the helper that finds a component by object name. Share one copy of each through the common test base, so they stay in step and new test classes can use them.

Today OptionsTests and MainMenuTests each define an identical private BootMenu. It boots with "wait 5", asserts that the active scene is "MainMenuScene", then plays the given lines. Each also defines an identical private static Find<T>, which looks through FindObjectsOfType<T>(true), inactive objects included, and takes the first one whose gameObject name matches. I could pull them into a separate helper class, but both need Boot and Play, which GameTest already owns. So the natural place is GameTest itself: BootMenu becomes a protected instance method and Find a protected static one. GameTest then needs System.Linq for First and UnityEngine.SceneManagement for SceneManager.

I must delete both private copies in the two subclasses. If a copy stays behind, it hides the base member, and the compiler probably warns. BootOptions and BootFullMenu stay where they are, and BootOptions now calls the shared BootMenu. Find still throws when no object has the name, exactly as before. The behaviour does not change, so the existing options and main menu tests are the check. They should pass as they are, and nothing new needs to be pinned down.